In the advanced order search form, the process-changes tab and the properties tab both depend on one "needs update" flag. After I change search criteria, whichever of the two tabs I open first refreshes its results and the other one keeps showing stale results from the old criteria. Each of these tabs should refresh once per change of criteria, whichever order I open them in.

Right now the page-change handler checks _processResultNeedUpdate when pageOrderItemProcessChanges is selected and when pageProperties is selected. Either branch runs its own Search (searchResultProcess or searchResultProperty) and then sets the flag to false. So the first tab opened after a criteria change consumes the flag, and the second never searches until something sets it again. The existing comment even describes this as the behaviour. Splitting the shared flag into two would mean finding every place that sets _processResultNeedUpdate and setting both, which I'd rather not chase. Instead I keep the shared flag and add one pending boolean per page. When a page consumes the shared flag, it marks the other page as pending. Each page searches if either the shared flag or its own pending flag is set, then clears both.

Edge cases to check: opening the same tab twice should search only once. If the criteria change again after one tab has already run, the shared flag goes true again and the other tab's pending flag is already set, so it searches once, which is fine. I'll update the comment to match. A test should change the criteria, open the process tab, then open the properties tab, and confirm each search runs exactly once. It should also cover the reverse order.